The quota test covers checking quota resources and batch deletion, but nothing exercises removing a single resource from a quota. Add coverage that deleting one quota–resource link reports one affected row and that the link no longer exists afterwards, so regressions surface.

The test already sets up quotas Q9 and Q8 and asserts that CheckQuotaResourceById reports resources attached to Q9. It then goes straight to BathDeleteQuota, which removes the quota together with its resources. The single-resource path, DeleteQuotaResource taking a HotQuotaResourcesModel with QuotaNum and ResourceNum, has no check of its own. A bug there would go unnoticed, for example deleting nothing, deleting by the wrong key, or removing too many rows.

I want to add the check between the existence assertion and the batch deletion. At that point R2 is probably linked to Q9 in the fixture, though I still need to confirm that in the setup. The test should pin down that exactly 1 is returned and that CheckQuotaResource with QuotaCode "Q9" and ResourcesCode "R2" then returns false. Placing it before the batch delete keeps the later assertions valid. Q9 may still hold other resources afterwards, so the batch step should still have work to do.